Three web views (web browser, ticket management, technical reference) each carry their own copy of the logic that answers a credential challenge. It sends the stored credentials only to the page's own host and cancels every other challenge. The copies have already drifted, for example in how a missing view model is handled. The rule should live in one place so all three views behave the same and stay in step.

Today each view's WebView_NeedCredentials parses e.Url and the view model's Url as absolute URIs and compares hosts case-insensitively. On a match it calls e.Continue with Settings.Settings.Username and the unprotected password, and otherwise it calls e.Cancel. The technical reference copy checks for a null view model explicitly. The other two rely on ?.Url producing null, which makes Uri.TryCreate fail. Both paths end in a cancel, so the behaviour agrees today, but three copies make it easy for one to change later and the others not.

I'll add a static method to the class that already holds Unprotect. It takes the event args plus the page URL string, so each view passes its own view model's Url through ?.Url and a null DataContext falls into the cancel branch. Taking a string keeps the helper free of the view-model types.

Tests should cover:
- a same host with different case continues with the stored credentials;
- a different host cancels;
- a null or relative page URL cancels;
- a malformed challenge URL cancels.